The test methods in the ItemsTests class carry numeric prefixes such as J16_, J19_ and J27_ through J37_ in front of their descriptive names. The numbers carry no meaning for anyone reading the tests, they make test output and filtering noisier, and they go stale whenever the numbering scheme elsewhere changes. Each test should be named only by the behaviour it checks, for example WeightOverloadsThenSticks or DroppedItemLiesInFrontAndIsSaved. What each test does must stay exactly the same. Anything that refers to the old prefixed names needs to follow, so tests can still be found and run by name.

Every [Fact] in ItemsTests is named with a leading code followed by an underscore and a descriptive phrase, like J28_PanelsOpenAndAnIconShowsItsActions or J36_QuickSlotsUseTheirItemsUnlessLocked. The descriptive part already says what the test checks. The J-number adds nothing a reader can use. It also makes names longer in runner output and ties each test to an external numbering.

The fix is to drop the prefix and the underscore from each method and keep the descriptive tail as it is. The alternative would be to turn the numbers into something structured, such as a Trait attribute carrying the J-code, and so keep the link. But the goal is names that stand on their own. If the codes still matter somewhere, attaching them can happen separately. Renaming the whole phrase for style would only make the change harder to review, so I am not doing that. I rename nothing else: the helpers Cells and Icon, the Game.Play and Game.Run calls, and the assertions all stay untouched.

There are edge cases. Stripping the prefix must not make two methods in the class share a name, which would fail to compile. The resulting names all look distinct, but I should confirm against the parts of the file I am not editing, since other tests there may already lack a prefix. Reflection or string-based lookups of test names would break silently rather than at compile time. So would CI filters, skip lists and docs that mention "J16_" and the like.

Other test classes probably use the same J-prefix convention, and the other files changing alongside this one are likely the same rename. I will keep the pattern consistent across them: descriptive name only, no numbering. I should also grep the project for the old names, including any "J16" style references in scripts or comments, and update or remove them so nothing points at methods that no longer exist.

No new test is needed, because the behaviour under test is unchanged. What has to hold afterwards is that the suite discovers the same number of facts in ItemsTests, each under its new name, and that all of them pass as before. Running the suite with a filter on one of the new names, such as PickedUpItemsJoinTheirStack, is a quick check that discovery and filtering work with the shorter names.